The grid control does not build cleanly, and its events are hard to wire up. The same notification carries a different name depending on which part of the control raises it. A header selection, for example, appears as SelectedRowHeaderChanged, SelectedRowRangeChanged or an opaque short name. Key notifications use names like OnKeyDown that read as method overrides.

I want one consistent set of public event names that callers subscribe to:
- CellRowFieldSelected and CellColumnFieldSelected for selection,
- ArrowKeyPressed and TabKeyPressed for keys.

I also want the drawing code to compile, with behaviour unchanged.

Right now this file raises header-selection notifications under the names SelectedRowHeaderChanged and SelectedColumnHeaderChanged. It reports arrow keys through OnKeyDown and Tab through OnTabKeyPress. The sibling files raise the same kind of notification under yet other names: SelectedColumnHeaderRangeChanged, SelectedColumnRangeChanged, and the unclear short names tn and tu, while tv, tw and sv carry the other selection notifications.

A header that wants to follow the selection cannot subscribe to one thing. It has to know which part of the control it is bound to. The "On" prefix is also misleading, because .NET code reserves that prefix for protected raise methods, not for the events themselves. I am settling on CellRowFieldSelected and CellColumnFieldSelected for selection spans, and ArrowKeyPressed and TabKeyPressed for the keys. The other files get the same names, along with BeforeSelectedCellChange, SelectedCellChanged and SelectedRegionChanged.

I could keep the old names and add aliases that forward to the new ones. That would double the subscription paths, and a header bound twice would redraw twice. A straight rename keeps one path. Every subscriber has to move to the new names. I still need to check where the events are declared and who attaches handlers: the headers, the text-box editor and any forms. A stale += on an old name would fail to compile, which at least makes it easy to find.

The raise sites keep their exact semantics. Each one still guards against a null delegate before invoking. The row-field selection still passes selectedBeginningRowIndex, selectedEndingRowIndex and false. The column-field selection still uses the four-argument ColumnHeaderEventArgs with false, false. That differs from the three-argument form elsewhere, so both constructors probably exist, and I am leaving them alone.

In ProcessCmdKey, the arrow branch still builds a KeyEventArgs from the full keyData, modifiers included. It still reports the key as handled even with no subscriber, so focus never leaves the grid. The Tab branch keeps its ShowButtonWhenFocused step, where the first Tab goes to the button. It also keeps the tabKeyProcessFinished hand-back, which lets the form move focus when the handler sets it.

Two drawing spots also block the build.
- The paint code reaches dragCopyRegionBrush, dragCopyRegionBrushDark and dragMoveRegionBrushDark through this. Those brushes are probably static, so the instance qualifier is rejected, and I will drop it.
- The check-box layout multiplies the RectangleF's float X and Width by DataBindCaptionWidthPercentage. That property is probably wider than float, so the assignment does not compile. Casting it to float keeps the arithmetic. At width 100 and 0.3 the box covers x+70 to x+100, as the comment says.

The related files also have unused using directives that I can remove while I am there.

Tests should pin down the following:
- Selecting a row-field range raises CellRowFieldSelected with the beginning and ending row indexes and the flag false. The column-field case raises CellColumnFieldSelected in the same way.
- An arrow key with Shift held reaches ArrowKeyPressed with the modifier intact, and it is consumed when nobody subscribes.
- Tab is delivered to TabKeyPressed only when subscribed. It returns to normal focus movement once tabKeyProcessFinished is set.
- The check-box rectangle for a cell of width 100 and percentage 0.3 starts at x+70 and is 30 wide before the glyph is centred.